Today, sending metrics to the vendor means building a clsFiscalApiManager and choosing between its soft and hard sync calls, and nothing reports whether a sync is in progress. The metric service should offer one entry point for both kinds of sync and let callers ask whether any sync is still running, so they avoid overlapping runs.

Right now the metric service holds data helpers for parameters, features and software but does not trigger the vendor sync at all. Callers, including the tests, instantiate clsFiscalApiManager directly and call funcSoftSyncDataAsync or funcHardSyncDataAsync. Because each caller gets a fresh manager, no shared state says whether a sync is underway. I want one async method on the metric service. It takes a flag where soft means CRM and usability only, and hard also records the device, contact, installation and licences. It delegates to a new manager each time.

The running state has to hold across instances, since callers create their own service objects. So I use a static counter rather than an instance field or a bool. It is a counter because two syncs can overlap, and I update it with Interlocked. I increment it before the first await, so the flag is already true when the task comes back to the caller. I decrement it in a finally block, so a failure in the manager cannot leave the flag stuck. The existing soft-sync test should go through the new method. A new hard-sync test should check that funcIsRunning is true right after starting and false once the result is read. It should also check that the install id is stored, that the catalogue software arrives, and that the CRM contact carries the email.